When a resize is committed and the scheduler reports a conflict with a manually scheduled task, the restore step should put the resized task back to its original start, end, working duration and effort. Right now it can restore the wrong task or wrong values, because it reads handler state that has probably already been cleared by then.

The commit path already snapshots OriginalStart and OriginalEnd into locals. The existing comment says this is done because the properties get reset before the restore callback runs. The onManualConflict lambda, though, still reads ResizeTask, _originalWorkingDuration and _originalEffortHours straight from the handler. ResetState() is called right after the scheduling call. If the conflict callback fires after that, which is probably the case when a dialog or deferred prompt is involved, those fields may be null or default. The restore would then throw, or write zeros into the task's duration and effort.

I'll extend the same pattern. I capture _originalWorkingDuration, _originalEffortHours and ResizeTask into locals next to the existing ones, and have the lambda use only those locals. That is simpler than reordering ResetState, and it matches what the comment already says. A test should trigger a manual conflict after the state has been reset. It should check that all four values on the same task object return to what they were before the resize.